Right now a workflow step in the workflow maintainer offers no proper way to change which roles are assigned to it. When a user picks a different set of roles for a step, the step's role list should come to match that choice. On a workflow that has already been saved, a role that is dropped must be kept and flagged as deleted so the save can remove it on the server. On a new workflow, a dropped role should simply disappear. The step should also count as changed, and the screen's commands, such as Save, should update immediately.

The step view model today has only a constructor that takes the entity and the navigation context. It wraps a WorkFlowStepDetail and exposes its RoleList, StatusId and StatusStepNo. Nothing reconciles a picked set of roles, which come in as WorkFlowMaintainerRoleResponse items, with the entity's list of WorkFlowRoleDetail. The view model also doesn't know whether the workflow it belongs to has been saved, so it can't decide between deleting a role outright and flagging it. I'll add an overload that takes an isEdit flag and chains to the existing constructor. The existing constructor stays in place, so callers that don't pass the flag get isEdit false and keep their current behaviour.

MapRolesWithStep matches roles by RoleId. Any role in the list that isn't in the chosen set gets IsDeleted set only if the workflow is being edited and the role has a non-blank WfaId. A role without a WfaId was never persisted, so it's removed from the list even on a saved workflow. A chosen role already in the list has IsDeleted cleared, which covers re-picking a role that was dropped earlier. A new role is added with StatusId and Priority taken from the step's StatusId and StatusStepNo. The loop over roles to drop runs on a copy made with ToList, because it removes items from the same list. A null chosen list means "nothing chosen", and a null RoleList on the entity starts out empty. A null Entity makes the method return without doing anything.

This mapping touches the entity's list directly and doesn't go through a property setter, so the base class's IsDirty probably doesn't notice it. I keep a separate _isStepDirty flag and expose IsStepDirty(), which ORs that flag with IsDirty. I also raise a change notification for RoleList and invoke the ExternalChanges action. That lets the owning screen re-evaluate its commands without the step needing to know about the screen. The owning view model still needs a look: it has to pass isEdit when it builds steps, wire up ExternalChanges, and probably use IsStepDirty when it decides whether to save.

Tests should cover these cases. On an edited workflow, dropping a persisted role flags it and does not remove it. Dropping an unsaved role, or any role on a new workflow, removes it. Re-picking a role clears IsDeleted. New roles carry the step's status and priority. After any call with a non-null Entity, IsStepDirty is true, and ExternalChanges fires exactly once.